The test helper that loads test.GE can only add extra sprites. New tests for sounds need to add their own sound entries in the same way, and other resource lists may need this later. Tests that pass extra sprites should keep working, written in whatever form the helper comes to expect.

Right now Game.load takes a `sprites` string, wraps it in `<l>`, and appends the parsed elements to root's SpriteList, then updates its `num` attribute. That is fine for sprites, but a sound test has to inject `<Sound>` entries into SoundList before SoundManager deserialises root. I could add a second `sounds` parameter. That would add a parameter for every new list, though. It is cleaner to have callers pass whole list fragments like `<SpriteList>...</SpriteList>`. Load then finds the root element of the same name, appends the children and resets `num`. If a list name does not exist in test.GE, root.Element returns null, and the test fails loudly, which is acceptable. The start wrapper forwards the renamed `more` parameter.

The collision test that passes the gun and shot sprites has to be wrapped in a SpriteList element now, or its Sprite elements would be looked up as lists. Its assertions on the shot's position and face should still hold. That confirms the sprite origins still arrive. The new sound tests then cover the SoundList path.